In frmPanel, the links between controls and their event handlers are set up by hand with AddHandler calls in the constructor, far from the handlers themselves. Someone reading a handler such as btnInforme_Click or frmPanel_Closing cannot tell from its declaration which control or event it belongs to. That makes the form harder to follow, and in the designer it is easy to break a handler or wire it twice. Each handler should show its event on its own declaration, in the usual VB form style. The form's behaviour must stay exactly the same.

Right now the constructor calls InitializeComponent and then seven AddHandler statements. They attach Button1_Click_2 to Button1.Click, Button1_Click_1 to btnDetener.Click, chkTDias_CheckedChanged to chkTDias.CheckedChanged, frmPanel_Closing to Me.Closing, and btnManual_Click, btnVideo_Click and btnInforme_Click to their buttons' Click events. Those seven subs are declared with no Handles clause. GridA_CellContentClick, by contrast, already uses Handles GridA.CellContentClick, so the form mixes two wiring styles.

I'll move each of these seven links onto the handler's own declaration with a Handles clause, and delete the AddHandler lines from New. The handler names stay as they are. Button1_Click_1 and Button1_Click_2 are unclear names, since one of them actually handles btnDetener. Renaming them would be tidier, but it isn't needed, and Handles btnDetener.Click already makes the link visible. Handles requires the controls to be declared WithEvents. GridA clearly is, because its Handles clause compiles. I still need to check btnDetener, chkTDias, Button1, btnManual, btnVideo and btnInforme in the designer file. Me.Closing works without WithEvents.

The two changes must happen together. If the AddHandler calls stay alongside the Handles clauses, every handler runs twice. That matters most for btnInforme_Click, which would build the report twice. frmPanel_Closing would also save the setting twice. chkTDias_CheckedChanged depends on being attached only to chkTDias, so that setting chkDias doesn't bounce back. I have to make sure no other code adds a handler to chkDias, and that Handles names chkTDias only.

A test should confirm that each of these events fires its handler exactly once. Clicking btnDetener should stop Timer1 and set its Tag. Toggling chkTDias should flip chkDias once. Closing the form should write the "Informe" setting and maximize FRMMENUEMPRESA. The manual and video buttons should each open their content once. Button1 should copy the grid to the clipboard once.